In the tick logic, the result of UpdateAI is stored in a variable called cleanDespawn. The comment right above it says true means a live, managed helicopter exists or is still being released. The name says roughly the opposite, so every condition that negates it reads backwards. I want the variable to say what the value actually means. Behaviour must stay exactly the same.

UpdateAI returns true while a live, managed helicopter exists or is still being released. That boolean feeds three places. First, shouldRespawn requires it to be false, along with needToFocus, before the script considers a respawn. Second, canCameraBeActivated is ANDed with it, so the camera flag clears on the tick the helicopter is lost. Third, the idle check sets Interval to 15000 only when there is no respawn pending, no focus and no helicopter. Under the name cleanDespawn, "!cleanDespawn" reads as "the despawn wasn't clean." In fact it means "no helicopter." That invites someone to invert it by mistake.

I'm renaming the local to helicopterExists and touching every use. I'm not flipping the value and renaming it to something like noHelicopter, because that would mean rewriting every condition and the existing comments, and it would risk changing the logic. A rename keeps every expression identical. Since it is a local, nothing outside this method is affected, though UpdateAI's own documentation may be worth a look. No test should change. Respawn timing, camera deactivation and the 15 s versus 1 s interval should all behave as before.